Paying off a cart through the CartPayOff action goes wrong in three ways. The cart lookup ignores the UpdatedById sent in the request, so carts last updated by staff on a user's behalf are not found. The results stored in the session under Beltalia.WebToolz.Cart.ResultsId are not well-formed XML. When paying by cart id, those results name the cart as it was before submission instead of the order that was actually submitted. Downstream pages read this session value to show or process the order, so it needs to parse and to name the real order and invoices.

The cart query builds two criteria from the posted XML, one for "UserId" and one for "UpdatedBy". Both read the UserId element, so UpdatedBy only matches when a user updated their own cart. The request already carries an UpdatedById element for this purpose. When staff act on a user's behalf, the updater differs from the owner and the find comes back empty. The fix is to read UpdatedById for the UpdatedBy criterion.

The results string is built the same broken way in two places. It starts with "<InvoiceIds>", joins the invoice ids with "</InvoiceId><InvoiceId>", and ends with another "<InvoiceIds>". The first InvoiceId is never opened, the last is never closed, and the wrapper is never closed. I'll open the first InvoiceId inside the opening wrapper and close the last InvoiceId and the wrapper at the end. Guarding the join itself, by skipping it or switching to an XML builder, would touch more than needed. Simply completing the literals keeps the shape callers already expect. One edge case: if the invoice list is empty, the output now holds a single empty InvoiceId element rather than none. The result is still well-formed, but readers of the value may see a blank id, which is worth checking.

In the branch that pays by cart id, the session's serialized ComboOrder already comes from results.Entity.ComboOrder. The invoice ids and order number, however, come from the local comboOrder, which is probably the cart's order before submission. That means the session can hold a blank or stale order number beside the correct serialized order. Both values should come from results.Entity.ComboOrder, which makes this branch match the other one, where they come from the returned cart's ComboOrder.

Tests should run CartPayOff with payments marked as paid for both entry points. The first seeds a cart whose owner and updater differ and passes both ids in the request. The second pays by cart id. Each should then assert the exact session value: a CartResults element wrapping an InvoiceIds element with one closed InvoiceId, followed by the submitted OrderNumber, with no errors recorded on the part. Checking the whole string with a regex pins down both the markup and that the ids come from the submitted order.